The price-bar request code pulls in namespaces it never uses, including test-only ones like Utility.Logging.Test and Common.Test and the DataAccess.ModelDataManager family. That ties the client to projects it shouldn't need. It should compile with only the references it actually uses, without changing behaviour.

This file holds the type that keeps a failed price-bar request together with the symbol list it covered, both starting as null. Its header imports Base, Utility.Time, Utility.Threading, four DataAccess.ModelDataManager namespaces, and two test namespaces. As far as I can tell none of them is needed for a holder like this. While those imports stay, the project can't drop the matching references. Pulling test namespaces into production code is wrong in any case. I'll keep Utility, Utility.Helpers, Utility.Logging, DataAccess, the System.ServiceModel and collection namespaces, XML serialization and TelmeVo.PriviRio, since those are probably what it really uses.

This is one piece of a wider cleanup. Other files also drop Base, Utility.Threading and Common.RequestObjects imports. The DB.BARDURATION_DAILY uses move to BarDuration.Day, and the fault contract moves into Common.Faults. ReadHeader also gets a null check, because Mono's WCF client leaves the reply's headers unset. I still need to confirm nothing else in the project reaches into the dropped namespaces. The check is that the build succeeds once those references are removed, and that the request/symbol holder still serializes as before with both properties null by default.